The D3D12 backend no longer builds against the renamed RHI usage flags, and the small buffer that holds a pipeline's constant values has to be writable from the CPU, since its values are written straight into mapped memory. Pipelines with constants should build and work again.

When a pipeline has constant values, the base pipeline sizes a buffer to the highest offset plus four bytes, rounded up to 256. It creates that buffer with `RhiBufferUsage.Constant | CopyDestination`, then writes each value through `buffer.Mapped`. The RHI enums now use the longer names seen elsewhere in the device code: `CopySource`, `CopyDestination`, `RenderTarget`. The constant-buffer flag is probably now `Uniform`, so `Constant` has to change. There is a second problem. `D3D12RhiBuffer` only maps a buffer when its heap is not `HeapType.Default`. If nothing in the usage asks for host access, `Mapped` may stay null and the writes would fault. Adding `MapWrite` should place the buffer in an upload heap, though I still need to check how `CreateBuffer` picks a heap from the usage flags.

I could keep the buffer in device memory and stage the values through the upload list instead. These values are a few words written once, so writing them directly into mapped memory is simpler. `CopyDestination` stays as it is. A test should build a pipeline with constants and check that `Mapped` is not null and that each value reads back at its offset. It should also pin the size rounding, for example that a highest offset of 20 gives a 256-byte buffer.